The competition and multiplayer tests each spell out the same offline-then-nickname sequence before they reach their online screen. That flow should be written once, in the shared server test base, so both tests check the same gate and the wording cannot drift apart.

Right now the competition test and the multiplayer lobby test each carry an identical block. It turns AndroidJavaClass.NetworkConnected off, clicks the button, and expects the NoConnection dialog. It then reconnects, closes the dialog, clicks again, and waits for EditUserNickname. Finally it sends a User/ChangeNickname request for "疾风骑士" and clears the dialogs. Only the button differs between the two copies: a CompetitionButton in one test and a MuityplayerButton in the other. I'll move this block into a protected helper on ServerTest that takes a Component, since both button types can be passed as that. ServerTest needs using Xunit for Assert.

Each caller keeps its own follow-up. Competition still clicks again and expects COMPETITIONSUMMARY, with the nickname equal to "疾风骑士". Multiplayer still calls OpenLobby. The helper leaves dialogs cleared, which is the state both tests assume afterwards. The assertions inside the helper stay the same as before, so both tests still check the same NoConnection and nickname gate as they do today.